Audio handled by the player and recorder is read and written in the wrong format. Every place that builds a wave format without arguments gets NAudio's default, 44.1 kHz 16-bit stereo, or 176400 bytes per second. Our recordings are 16 kHz 16-bit mono. So raw streams over the in-memory wav buffer, the writers that fill it, the boost buffers, and the buffer-length timing all misjudge the data. Positions, seeks for rewind and fast-forward, durations and written headers are wrong. All these paths should use 16 kHz, 16-bit, mono so that playback, seeking and saved files agree with the recorded audio.

Today this file creates its formats with a parameterless WaveFormat constructor. That happens in the on-demand RawSourceWaveStream over m_memWavStream in the fast-forward path, and in the f1 format used when copying m_memWavStream into memWavRecording. It also happens in the load and reload routines, including LoadWaveFile and the routine that takes tmpWav and tmpPcmWav. A comment elsewhere in the code states the consequence: the default reads the bytes as 44.1 kHz 16-bit stereo, 176400 bytes per second. Seek(dblFFWRDSec) on m_rawSource converts seconds to bytes through that format. So for 16 kHz mono data, every time-based movement and length is off by a large factor.

The root cause is a mismatch between the format the capture side uses and the format every consumer assumes. I considered deriving the format from each loaded file's header. But the raw source is often built lazily over m_memWavStream, where no header is consulted. The writers and BufferedWaveProviders also create fresh formats with nothing to derive from. The consistent fix is to state the format explicitly as new WaveFormat(16000, 16, 1) everywhere a default is used today. The same substitution has to happen in the sibling files too: the recorder's WaveFileWriter and RawSourceWaveStream setup, the boost BufferedWaveProvider, the rewind paths, and the lengthofBuffer calculation that divides by AverageBytesPerSecond. Otherwise writer and reader disagree again. Any remaining parameterless constructors in files I haven't touched still need a look.

Edge cases: loading a file that really is 44.1 kHz stereo now gets interpreted as 16 kHz mono wherever f1 is applied. That probably relies on conversion in the load routines and needs a check. Rewind at position 0 and fast-forward at the end keep their current early-exit behaviour. A test should record or load a known-length 16 kHz mono clip and assert three things: the reported duration is correct, seeking N seconds lands at N × 32000 bytes, and a saved file's header declares 16000 Hz, 16-bit, one channel.